The fragment that shows the app's open-source licences is written as if it showed a change log. Its helper method, local variable and comments all talk about a change log. That misleads anyone reading or maintaining it. The names and comments should describe what the fragment actually shows.

Right now the dialog-building code calls GetChangeLogHtml(resources, assets). It stores the result in a variable named changelog and returns null when that is null. It then hands the string to webView.LoadDataWithBaseURL as "text/html" in utf-8. Judging by its purpose, the content is the open-source licences HTML, so every name and comment tells the reader the wrong thing. This is probably left over from copying a change-log fragment. It is part of a wider cleanup where vague or misleading names elsewhere, like p0, ki, d and s, get meaningful ones.

My plan is a pure rename. The method becomes GetOpenSourceLicensesHtml, the local becomes licensesHtml, and the comments get updated. Behaviour must not change: the null checks, the web view settings and the load call stay the same. The method is private static, so it probably has no callers outside this class, but I'll search the project to confirm. No new test is needed beyond checking that the fragment still builds and shows the licences.